The games screen crashes when it is restored with no sport set, for example after Android recreates the fragment. The null sport overwrites the view model's sport. Separately, opening the golf props bottom sheet before golf props have loaded crashes too. Both cases should degrade gracefully without crashing.

In the setup code, after the early return, I assign `viewModel.sport = mSport` unconditionally and then call `viewModel.SetSortType()`. If the fragment's `mSport` field is null, which probably happens when the fragment is recreated without its original arguments, this wipes out a sport the view model may still hold. `SetSortType` then likely runs against a null sport. The fix is to treat whichever side has a value as the source. If `mSport` is set, push it into the view model as before. If not, pull `viewModel.sport` back into `mSport` so later fragment code sees a consistent value. I still need to check whether the view model's sport can also be null here, and how `SetSortType` would handle that.

In the golf props dialog, `viewModel.allGolfProps.ToList()` throws when the props haven't loaded. I'll return early when it is null and leave `propsHolder` empty, rather than building an empty list. Tests should cover a null `mSport` with a populated view model, and opening the dialog with null props.